Every view written for the data-file store builds its empty result table the same way, with four identical lines copied into each view: get the entity map, create the table, name it, and relax nullability on the non-key columns. Put that in one shared place so the views stay consistent and any future fix to it is made once.

Each view's Run method, including the RxWorkflowQueue2 view, builds its table the same way. It gets the entity map for its view type from ObjectContext.EntityMapFactory and calls CreateDataTable. It sets TableName to the view's name. Then, through a LINQ query, it sets AllowDBNull to true on every column that is not in the table's PrimaryKey. That copy is the only reason these files import System.Linq. If one view gets the table name wrong or drops the nullability loop, rows will fail when a column is left unset, and nothing catches it.

I'll add a small static helper, ViewTable.Empty(Type), that does those steps and returns the table. Each view then calls it with its own entity type, and the unused System.Linq import comes out of each file. I'm assuming the table name always equals the type's simple name, which holds in every case I'm replacing. The rest of each Run method stays as it is. A test should check that the returned table is named after the type, that its key columns still disallow nulls, and that every other column allows them.